When the project saves its files, the saved copy of a file's text that the project compares against (GetSnapshot) has one more line than the editable text (GetFileState) whenever the file ends with a line break. That extra empty line makes the two versions look different. Both should give the same lines, the way reading the file line by line does, so that edits such as adding a CMake include directory are written back correctly.

Right now GetSnapshot builds its ContentSnapshot straight from the DocumentEntry's Lines. The editable buffer behind GetFileState is built differently. It reads the whole text, and if the last element is an empty string it treats the file as ending with a line break and drops that line before creating the LineBuffer. So when a document ends in a newline, the snapshot carries a trailing "" that the file state does not. Project code that reads statements from one view and compares them against the other then sees an extra line.

I'll move that trimming into one place, a static helper on RunningDocumentCache that removes a single trailing empty line, and call it from both the buffer construction and GetSnapshot, instead of copying the Take logic into this file. An empty array, or one with no trailing "", passes through unchanged. Only one trailing empty line is removed, so a text ending in two line breaks still keeps one "". A test should add an include directory to a CMake target and check that CMakeLists.txt is written as expected.